The roof panel element code still uses names that no longer match the rest of the code base. It builds its quarter-turn rotations from an angle helper that the other element code has moved away from. It also looks up the profile file type in the IO registry under a fixed file-type key, when the profile entry is now identified by an ID that the AEC manager provides. The panels should resolve profile paths through the same registry entry the rest of the AEC code uses, and should keep rotating profiles exactly as they do today.

The roof panel code uses a quarter-turn constant in three places. It sets the default rotAngle when a new instance is constructed. It tips the profile from the XY plane into the XZ plane with a negative quarter turn about X. For non-vertical profiles, it adds a further quarter turn about Z. All three uses take AngleUtil.rAngle90. I am switching them to Util.PI_HALF. Both are a quarter turn, so the geometry should not move. The order of the two rotations still matters because the offset is applied before them, and I keep that order as it is.

The profile path helpers, ToAbsoluteProfilePath and the relative-path conversion, index IOManager.IORegistry with CyFileType.Profile. Other code is moving to different registry keys: railings and fences now go through CyFileType.Railings and CyFileType.Fences, and the meshes through CyFileType.Mesh. The profile entry used by the AEC manager probably sits under AECManager.CustomProfileFileTypeID, so both helpers should index with that ID. I need to check that the ID is assigned before any panel resolves a path, because the lookup can return null. The existing null checks on _reg stay in place for that case. The relative helper still returns null when the file does not exist, and callers still treat that as "keep the previous value". When the file lies outside the default folders and cannot be made relative, the helper still keeps its full path.

To test this, I would build a default panel and confirm that rotAngle equals a quarter turn. I would also check that a horizontal profile and a vertical profile end up in the same orientation as before. Finally, I would round-trip a profile path through the relative and absolute helpers using a file inside the registered default folder, and check the null result for a missing file.